The arc-centroid calculations in the plastic shear stress distribution strategy write π out as the literal 3.141592653589793 when converting the arc angle from degrees to radians. That makes the formula harder to read and to check against the textbook expression. It should use the standard library's named constant instead, so the intent is obvious and the computed centroid distance stays exactly the same.

Two places compute the distance from an arc's centre to its centroid as 2·r²·sin(θ/2)/L, with θ in degrees converted to radians. One is inside the section loop that handles IArcSection, and the other is Arc_Centroid. Both embed 3.141592653589793 directly. The value is correct, but a reader has to recognise the digits as π. Anyone editing the formula could also mistype them or truncate them in one copy and not the other. The comment on the first site already states that the formula uses θ in degrees, so it stays accurate.

Math.PI holds the same double, 3.141592653589793, so replacing the literal is purely cosmetic and the numbers do not change. I'm keeping the inline `/ 180.0` conversion rather than adding a degrees-to-radians helper or merging the two copies into Arc_Centroid. That would go beyond a readability fix and would touch the control flow in the loop. A regression test could pin the documented example: r = 1 and θ = 180 with L = π should give a centroid distance of about 0.637 (2/π) along the bisector, and the result should be the same at both call sites. The rest of the file probably deserves a quick scan for other hard-coded π literals.